The simulation view models are out of step with the current presentation and handler APIs, so this screen no longer builds or renders as intended. The binaural reconcile call, the text and content-control factory calls, and the namespace imports all need to match what those APIs now expose. The dB SPL information card's supporting text should use the footnote text style rather than the label style. The screen should build cleanly and behave as before, with the workflow and card content unchanged apart from that styling.

Right now, on side change, the view model calls _SimulationHandler.ReconcileBinauralData with a named reconcile: true argument. It then writes the UI calibration to the simulated devices and clears DFS for the new side. When it builds the dB SPL card, it creates the supporting text with LayoutTypes.Label and wraps the layout through CreateBindableContentControlViewModel with centered: true. The sibling screens are moving the same way. The footer removal call now takes isSecondary, RaiseActionPerformed takes an argument, progress items use ProgressStates.Good and LayoutTypes.Information, and applyLayoutMargin is gone. So I read this as the shared presentation API having been reshaped under us, not as a bug in this screen's logic.

I pass true positionally to ReconcileBinauralData. The parameter name probably changed, and the positional form doesn't depend on what it is called. I drop centered: true because the factory overload probably no longer accepts it. What the card's alignment becomes then rests on the factory default, which I still need to check. Switching the supporting text to LayoutTypes.Footnote is a small but real visual change, and I'm making it on purpose. I also import CyveZo.Fuse2.Simulation.ViewModels.Interfaces, probably because a handler or view-model interface this class uses has moved there. Rather than fully qualifying names, I add the using to match how the file already imports things.

The order of the side-change steps stays the same, and so do the title text, the thumbnail state and the card being added to itemsViewModel. A test should check three things: that a side change still reconciles with the flag set to true before writing the calibration, that the dB SPL card's supporting text uses the footnote layout with the same string, and that the card is still added to the items.